The state machine that CoreEntry drives is hard to read and extend. Its base class and most of its lifecycle hooks have short, meaningless names. Only the enter hook has a descriptive name. Anyone reading a state such as CStateHome or CStateGame has to look up a comment to learn which hook runs on exit, pause, resume or every frame.

I want the base class and every hook named for what it does, in the same style as the enter hook. Writing or reviewing a state should not need a lookup table. The order in which hooks are called, and what each state does in them, must stay the same.

CoreEntry keeps a dictionary of registered states and a stack of active ones. The states are instances of an abstract base class called ml. Registering a state calls its xz, and removing it calls ya. Pushing calls ye on the current top state, then OnStateEnter on the new one. Popping calls yd on the popped state and yf on the state that becomes the top. The per-frame path calls yb on the current state. Clearing the stack calls yd on each state as it is popped. The doc comment on the base class exists only to translate these names, and it is the one place where their meaning is written down. Every concrete state, from CStateLaunch through CStateGame, subclasses ml, and most of them override these cryptic names. CStateLogo, CStateDownload, CStateHome and CStateGame all override yd to tear down their page or scene.

The meaning of these names is unclear from the names alone, and OnStateEnter shows the convention the rest should follow. I will rename the class to CState and give the hooks matching names. The mapping is xz to OnStateInit, ya to OnStateDestroy, yb to OnStateUpdate, ye to OnStatePause, yf to OnStateResume and yd to OnStateExit. The doc comment then describes the lifecycle with the real names instead of acting as a lookup table.

I could keep the old methods as thin forwarders to new ones, or mark them obsolete. I think that is not worth it. The base class, the driver and all the concrete states live together here, so a straight rename keeps everything consistent in one step and leaves no duplicate surface to maintain. I also prefer that any override I miss fails to compile rather than silently stop being called. With forwarders, a subclass still overriding yd would keep working by accident, and the old name would never go away.

Inside CoreEntry, every place that names the type has to follow the rename. That covers the s_states dictionary and the s_stateStack stack, the return types of PopState, RemoveState and GetCurState, and the parameters of RegisterState and PushState. It also covers the local variables in the update path, ApplyNextState and PushStateByName. Every call site has to switch to the new hook names. The subclasses change their base type and their yd overrides become OnStateExit. Because nothing else changes alongside this, I expect there are no other subclasses or callers of ml elsewhere. It still deserves a search of the project for ml and the old hook names before I commit, since a stray reference would show up as a compile error.

Behaviour must stay identical, so the ordering is the part I must not disturb. On push, the old top is paused before the new state is pushed and entered. On pop, exit runs before the new top is resumed, and only when the stack is not empty. Destroy runs before the dictionary entry is removed. Init runs only after the null and duplicate-key checks pass. These are pure renames, so that ordering carries over, but I want to check each call lands on the intended new name. Pause and resume, and exit and destroy, are easy to swap in a mechanical edit. CState is a plain abstract class rather than a MonoBehaviour, so I expect no serialized asset to reference its name.

A test should register a few recording states, then push, pop, update, remove and clear the stack. It should check that the hooks fire in the order above: init on register, pause then enter on push, exit then resume on pop, update on the top state, and exit for each state on clear. It should also check that CStateLogo's exit still removes its page.